The remote error parsing is only checked against a WebException that has no HTTP response. Real failures usually come back with a server response, such as a 500 with a plain-text body. In that case the user should still get the exception's own message, not the raw body and not a crash.

Right now `RemoteErrorsAndAcks` only feeds `Remote.ParseError` a WebException built from a string, so the path where the exception carries an actual response is never exercised. I can't construct an HttpWebResponse by hand, so I need a genuine one. A `TcpListener` on loopback with port 0 gives me a free ephemeral port without clashes. A background task accepts one client, reads the request first so the client isn't reset mid-send, and writes back a canned HTTP/1.0 500 with `Content-Type: text/plain`, `Content-Length: 4` and the body "boom". `WebRequest.GetResponse` then throws a real WebException with that response attached.

I assert that `ParseError` returns `plain.Message` rather than a literal, because the exact message text probably differs between runtimes. This pins down that a non-structured error body is not surfaced as the error. I wait on the server task and stop the listener before asserting on the `ParseError` result, so the test leaves no socket behind. Whether `ParseError` itself already handles this still needs a look.